Screen-space damage feedback has no simple, shared way to learn that a character just lost health or how hard the hit was. Today each health component only reports raw old and new HP to its own listeners. I want a single notification that fires whenever any character's health drops, saying the damage type when known and whether the hit was small, medium or large relative to that character's maximum health.

Right now `Update` in `CustomCharacterHealth` compares `HP` with `_lastReportedHP` and, when it has changed, invokes the per-instance `OnHPChanged` with the previous and new values. Heals and hits look the same, and anything wanting damage feedback has to hook every character and do its own maths. I'll keep that path and add a static event, `actionBroadcasterOnDamageTaken`, raised only when the new HP is below the previous value. Putting the check in the existing change branch means no new polling. I'll store the drop in `_lastHealthChange` so listeners can read the raw amount. The damage type isn't known at this point, so I pass null for now; subscribers must cope with that.

The size comes from `ImpactSizeOf`. It divides the drop by `maxHealth` and compares the share against `CHARACTER_LARGE_DAMAGE_THRESHOLD` first, then `CHARACTER_SMALL_DAMAGE_THRESHOLD`, both inclusive. If `maxHealth` is not positive, the share is treated as zero, so the result is Small rather than NaN. The HUD gizmo caches `_characterHealth.maxHealth` to scale its pulse, so that reference has to match the field name here. Tests should cover heals raising nothing, exact-threshold shares landing in the higher bucket, and a zero maximum giving Small.